Four test classes each carry their own private copy of the same loader that starts the program afresh by loading the Start, Game and Stubs assemblies. Two of those copies cannot be disposed, so they are never unloaded. Tests should share one definition that always unloads when disposed.

Today ShopTests, RewardsTests and two other test classes each declare a nested NewProcess. Each one is a collectible AssemblyLoadContext that loads Start, Game and Stubs from AppContext.BaseDirectory and leaves every other assembly to the default context. In ShopTests and RewardsTests it also implements IDisposable and calls Unload. In the other two it does not, so those contexts are probably never unloaded. The four copies can drift apart, and any fix to the loading rule has to be made four times.

I'll move one NewProcess, with IDisposable, into the shared file next to the setup that points UNITY_PERSISTENT_DATA_PATH at a test directory. Shop and Rewards keep small nested subclasses that add only their helpers, call and type/prefs. The other two drop their copies and use the shared class. Because their nested classes no longer shadow it, they now pick up the shared type, and they should be checked to make sure they still build. Tests should pin down that a fresh context gets fresh static state for Stubs, such as PlayerPrefs, and that disposing it unloads.